Clients that only hold an authentication token cannot look up which organization it belongs to, because the organization listing cannot be filtered by token. They want to pass a token to the organization query and get back only the owning organization. The optional Sites expansion should also follow the same include conventions as the other listings.

Today the organization query builds a Filter from optional criteria: institution code, id, NPI and the disabled flag. It then pages through the organization table. Nothing in it ties an organization to an authenticationtoken row, so a caller holding only a token guid has no way to find its organization. I'll add one more optional clause: o.UID IN a subselect of OrganizationUID from authenticationtoken where TokenGuid matches. When the authToken argument is empty I pass null, so the clause drops out the way the others do. When it is present I parse it with Database.Guid, which probably rejects malformed input up front rather than comparing text against a uuid column. The new parameter also has to reach the service contract and its callers, which still need a look.

The Sites expansion is currently a substring IndexOf on include, so a value like "NotSites" would also match. I'll switch it to the shared Includes helper. That helper splits on commas and compares each trimmed entry case-insensitively, so "Email,Domain"-style lists behave consistently across listings. A test should cover three cases. A known token returns exactly its organization, an empty token leaves the results unfiltered, and Sites is populated only when it is listed.